In the payment plans endpoint, the DataTable that receives the ODEME_PLANLARI query is named `result1`, which reads almost the same as the `result` list being built. That makes the mapping loop confusing to read. It needs a clearer name, with no change in behaviour.

Right now the method runs "SELECT odp_no, odp_kodu, odp_adi FROM ODEME_PLANLARI" through a SqlDataAdapter. It fills a DataTable called `result1`, then loops over `result1.Rows` and adds a GetPaymentPlansResponseModel for each row to `result`. The trouble is the pair `result` and `result1`: they look like two versions of the same thing, but one is the raw table and the other is the typed response list. That makes it easy to mix them up when reading or editing the loop.

I'll rename the local to `dataTable` in its declaration, in the Fill call and in the foreach, and nothing else. It is a local, so no other code can depend on the name. The query, the adapter and the mapping stay as they are, and the existing comment about Fill loading everything into memory still applies. Because behaviour doesn't change, no new test is needed. Any existing test of this endpoint should return the same payment plans as before.